Hue bridge lights can now be given SetValues effects, but the command editor has no suitable value editor for them. Hue colour and gradient lights should be offered a colour, as RGB lights are, and Hue white lights a colour temperature, as CCT lights are.

Right now the switch on LightType in CommandModel handles Cct by forcing RgbCctModeIsColor to false. It handles Rgb and RgbW by setting IsDmxTypeRgb and picking colour handling from ColorPropChangeMode. The Hue light types are not in any of these cases. Because CommandInfoHelper's ValueLightTypes now includes Hue, HueGradient and HueWhite, SetValues rows for those lights would reach this switch with no handling. Hue colour lights take a colour, and Hue white lights only take a temperature. So the simplest approach is to add them as extra case labels next to the DMX types they act like, rather than write separate Hue branches.

There is one edge case with HueWhite. Forcing the mode can make its setter re-enter this method once, just as it does for Cct, so I need to make sure that path still settles. I also update the RGB comment so it mentions the Hue colour lights. Tests should check that a HueWhite command ends up in temperature mode, and that Hue and HueGradient commands set IsDmxTypeRgb.